On Android, holding the Escape (back) key goes too far. The top screen closes, and then the screen that comes back underneath closes too, because the held key keeps firing its back button. One press or hold should close only the topmost screen. Also, after all screens but one are removed, the next screen that opens must appear in front of the one that stayed, not behind it. The screen-widget cascade tests should check the intended pop schedule: the first item pops between 0.45 s and 0.55 s, and the third pops 0.45 s after that.

`ButtonBase` checks `Input.GetKey(KeyCode.Escape)` on Android when `_listenToEscape` is set. Its comment relies on a cooldown to limit repeats to once a second. GetKey stays true for as long as the key is held. So once the top screen's back button closes it, the back button on the screen underneath also sees Escape and fires about a second later. A long hold can walk down the whole stack. The cause is reading a level instead of an edge. I'd rather switch to `Input.GetKeyDown` than lengthen the cooldown: only the frame the key goes down counts, whatever the hold time, and no cooldown value can be tuned wrong.

The existing escape test only has one screen, so it can't catch this. I'll rebuild it with two prefabs, Z and A, each with a `BackButton` owned by its own `GameScreen`. I add Z, then A, and let each settle. Then I hold Escape for 2.5 s, which is long enough that the old repeat would have reached Z. The test asserts that A is gone exactly when the platform is Android and that Z survives either way. The iPhone case confirms nothing happens off Android.

Separately, I want a test that pins down ordering after `RemoveAllScreensExcept`. It adds A and B, keeps only B, and checks that A is destroyed, using Unity's null truthiness. Then it checks that a newly added C has a smaller z than B, meaning it sits in front. Probably the manager works out the next screen's depth from state that still reflects the removed screens or ignores where the survivor sits. That needs a look in the manager itself, and the test fixes the observable outcome.

The cascade test's run steps also get tightened. Nothing is playing "pop" at 0.45 s. The first item, and not the second, is playing by 0.55 s. The third is playing after another 0.45 s, and by then the `CascadeTransitionIn` component has removed itself. This test should hold the screen widgets to that schedule.